When I ask MovieClipFactory for a new instance of a second linkage from an swf path that is already registered, I get back a copy of the first linkage's clip. Each linkage from the same swf should give its own clip, so that several symbols can be used from one file.

Right now GetMovieClipNewInstance looks up m_mc_list with FindIndex, and the predicate compares only d.path against i_swf_path. MovieClipInfo stores a linkage, but nothing compares it. So the first request for a path registers an entry. Every later request for that path finds that entry, whatever linkage is passed, and returns a copy of the first clip. The doc comment even states this as the behaviour. The fix is to make the predicate also require d.linkage == i_linkage. A miss then falls into the existing index < 0 branch, which presumably creates and stores a new entry for that pair.

I'm keeping the change to this one method. The class summary says other lookups match by path only. I'll update that comment to say only GetMovieClipNewInstance compares the linkage, and update the method's comment to match. Whether those other path-only lookups should also consider linkage still needs a look. A test should request two different linkages under one path and check that the clips differ. It should also check that repeating the same path and linkage still reuses the stored entry.